Several things go wrong in this benefit-entry screen. A photo taken with the camera is saved to the gallery but never appears in the preview and is never attached to the entry. When a shared group-selection list exists but no group in it is marked, results from the gallery or the camera are silently ignored. When only one base-level group is available, it shows as selected but is not included in the groups that get sent. The screen also keeps reacting to create/update benefit responses after it is destroyed. All four should work as a user would expect.

The activity-result handler runs one shared block first. It looks at a shared selection list, and if that list exists but none of its groups are marked, it returns. That return runs before any request-code branch is checked, so picking an image from the gallery or taking a photo does nothing in that state. I want to drop that else/return so the group handling only applies when there is something marked, and the rest of the method always runs.

Removing that early exit means the gallery branch can now be reached in cases it never saw before. The gallery branch sets imgPath inside a guarded block, probably a check on the result data, and then decodes the bitmap without checking anything. I'll add an else that returns when that guard fails, so we never decode a stale or empty path. The camera branch currently only sends the media-scan broadcast. I'll make it set imgPath from the file in Utility.CreateFilePathsForImageOrVideo, decode it with a sample size of 2, and return if decoding gives null. Then it scales the bitmap to 300 by 300, reads the EXIF orientation to rotate the ImageView (3 is 180 degrees, 6 is 90, 8 is 270, otherwise 0), fills entryImageBytes, and shows the bitmap with CenterCrop. This follows the gallery path's approach. I'm not pulling that code out into a shared helper here; the inline version keeps the change small.

For the single base-level group case, selectedGroups is assigned and the label is set, but customClientGroupsModel, which is probably what gets submitted, stays empty. Adding that group to customClientGroupsModel fixes it. I should still check whether something else later adds the same group again, because that would create a duplicate.

The fragment subscribes CreateOrUpdateBenefitResponse to VALSAVANSocketManager.OnCreateOrUpdateBenefitResponse, and nothing unsubscribes it. A destroyed fragment would then still handle responses and touch a dead Activity. An OnDestroy override that removes the handler and then calls base fixes that. Tests should check four things: a camera capture shows up and sets entryImageBytes; a gallery pick still works when a selection list exists with nothing marked; an unusable pick returns without crashing; and the single group ends up in the submitted model exactly once.